The game's debug server treats whatever bytes one TCP read happens to return as complete requests. When a client's request is split across two reads, which can happen with large payloads or slow links, each piece is handled as a separate request. Both pieces then fail to parse, and the client gets errors instead of an answer. The server should put split requests back together before answering them. It should keep answering a final request that has no trailing newline, as long as that request has arrived in full. Tools that talk to the server rely on this behaviour.

Right now the polling loop calls GetAvailableBytes on each connected client, reads that many bytes with GetData, decodes them as UTF-8, splits on '\n' and passes every trimmed line to Respond. Nothing carries over from one read to the next. A request cut at a read boundary therefore becomes two bad requests. Decoding before reassembly can also break a multibyte character at the cut. The fix is to keep a per-client byte buffer, keyed by StreamPeerTcp. Each read gets appended to that client's held bytes, and only text up to the last newline is decoded. Any tail after it is kept for the next read. Holding raw bytes rather than strings means a split UTF-8 sequence is joined before decoding.

Strictly buffering until a newline would break clients that send a single request with no terminator, which the current code answers. So when a trailing segment exists, I parse it with JsonDocument. If it is whole JSON, I answer it now and clear the buffer. Only a tail that fails to parse waits. If there is no newline at all and the data is held, there is nothing to respond to yet, so the loop moves on. The existing Trim and empty-line handling still covers "\r\n" and blank lines.

The buffer has to be cleaned up in two places: when a disconnected client is removed from _clients, and when the server stops and clears all clients. Otherwise dead peers stay as keys. Tests should send a request in two chunks split mid-JSON and mid-multibyte character and expect one response. They should also cover several newline-separated requests in one read, a complete request with no newline answered immediately, and a disconnect while a partial line is held.